The phase-icon display switches on bare numbers 0–3 for the game phase. The names for these phases already exist in the game-state class. The display should use those names so it stays consistent with the engine and can be read without memorising which number means which phase.

This draw method switches on ClassEtatPartie.phase with literal cases 0, 1, 2 and 3. Cases 0 and 3 draw SpriteRenforts, 1 draws SpriteCombat and 2 draws SpriteDeplacement. The game-state class has a nested PHASES class with RENFORTS, ATTAQUE, MANOEUVRES and PLACEMENT_INITIAL. Its summary says these are named for the AI engine. I'm replacing the literals with those names here and in the game-state switches, so every place that reads the phase uses the same vocabulary.

The PHASES members have to stay compile-time constants of the same type as phase, or they can't serve as case labels. Phase 4, the finished game, has no name. This switch draws no icon for it, so nothing changes there. The game-state summary should say that only 0 to 3 are named. A test should check that each phase value 0 through 3 still picks the same sprite, and that 4 draws nothing.